The LifeCheck settings are referred to by a jumble of names across the screens. The same "Time 1" caption setting is read as Time1Name in one place, time1name in another and Limit1TimeLabel in a third. The life code caption goes by both LifeCodeLabelName and LifeCodeColumnName, and there are opaque names like Parent2Name and ver1latecol. This makes it hard to tell whether two screens share a setting and easy to wire a new screen to the wrong one. Each setting should have one clear, descriptive name used consistently everywhere, with today's defaults and behaviour kept.

The component form reads several LifeCheck settings when it loads. It uses Limit1Name and Limit2Name for the two limit captions, which feed _limit1Name, _limit2Name and the "Limit : " labels. TechnicalDrawingUrl decides whether bnTechnicalDrawing is visible, and the button shows only when that setting is non-empty. OnlyAdministratorCanChangeLifeCodeAfterAssignment disables tbLifeCode for non-administrators on saved components, but only when the value is exactly "Y", with "N" as the default. Time1Name and Time2Name give the lblTime1 and lblTime2 headings, falling back to "Time 1" and "Time 2".

The problem is naming drift in the LifeCheckSetting enum. Other screens reach what is plainly the same concept through different members: time1name, Limit1TimeLabel, LifeCodeLabelName, LifeCodeColumnName. Some names also describe the wrong thing. TechnicalDrawingUrl is really a drawings folder, and a "time name" is really a label for a duration. I plan one name per concept: LimitLabel1 and LimitLabel2, DurationLabel1 and DurationLabel2, LifeCodeLabel, DrawingsFolder, DisableNonAdministratorLifeCodeChange, PrimaryContainerName and ColorOutOfLife. Every call site then moves to those names.

I could keep the old members as obsolete aliases and change callers bit by bit. That would leave the ambiguity in the enum, and the next caller could still pick the wrong spelling. So I'd rather rename outright and let the compiler find every use. The lambda-free, single-line call sites make that a mechanical swap.

The main risk is persistence. If GetSetting turns the enum member's name into the stored key, renaming would silently orphan every value customers have already configured. The UI would fall back to "Time 1", the default limit names, a hidden drawings button and an unrestricted life code field. I still need to look at how LifeCheckSettings maps members to keys, and add an explicit key mapping or a migration if needed. I'm also not yet sure the old duplicate members, such as time1name versus Time1Name, resolved to the same stored key. If they didn't, consolidating them could change what some screen displays, and that needs checking. The defaults passed at each call stay exactly as they are: DefaultLimit1Name, DefaultLimit2Name, "Time 1", "Time 2", "" and "N". The "Y" comparison also stays as it is.

Beyond this form, the grid column setup, the check-group captions, the assembly-building screen and the out-of-life colour lookup all need updating. So does anything else that references the old members, including any settings editor that lists them. A test should cover several cases. With a stored value for each setting, every screen shows the same caption for limits, durations and life code. With no stored value, the old defaults appear. The drawings button appears only when the setting is non-empty. The life code box is disabled only for a non-administrator editing a component whose Id is not 0 when the setting is exactly "Y".